The businesses test for the road shop ends once the guest's trade shows in the trader's slot, and no one ever completes the trade. So nothing checks the rest of the flow. A visiting player should be able to accept an offered trade and see their barn updated, and the server should mark the slot sold out to that buyer. Then the trader, back home, should be able to collect the proceeds. The test should cover that whole round trip, so a break in accepting or collecting gets caught.

Today the test stops after asserting that slot 1 of the road shop widget shows its trade view, labelled "Guest". That covers listing and display. It does not cover whether a visitor can complete a trade or whether the trader receives anything. Those are the steps players actually care about, and they cross both the client and the server, so I want them pinned end to end within the same test, reusing the state it has already built.

I extend the same test method instead of writing a new one, because setting up the listed trade is the expensive part and it already exists. First I log in as 19105 and visit 19104's town. I wait until the world scene's TownID is 19104, the town is configured, and the UI state is Normal, because tapping earlier would probably hit a half-built scene. I snapshot the guest's barn counts for refs 20219 and 20220, tap slot 1's buyButton, wait for the RoadShopItemWidget to expand, and tap "Child/Trade/Accept". The guest should then gain one of 20219 (the item given) and lose one of 20220 (the item taken). Server-side, the slot 1 entry in server.PlayerOf(19104).Town.RoadShop should read SoldOut with BuyerId 19105. I check the server too, so a client-only change that merely looks right on screen can't pass.

Then I log back in as 19104 and tap the slot's "Child/Frame" to collect. I assert that the trader's count of 20220 rises by exactly one and that slot 1 has gone from the client's RoadShopItemList. I compare against snapshots rather than absolute numbers, because earlier steps probably leave the barns non-empty. Waiting with RunFrames on the combined condition keeps the test tolerant of the server's round-trip latency.